RetrieveNBCFilesEOD puts its result rows, both the per-transaction detail and the summary, in the second table of the DataSet, so any caller reading the first table sees nothing. The rows should come back first. Similarly, an empty vehicle search should report a count of zero.

Right now the end-of-day test reads the detail rows from `ds.Tables(1)` for mode 1 and the summary from `Tables(1)` for mode 2. That means the useful result is not the first result set. Probably something earlier in the data path emits an extra result set ahead of the real query, and callers have to know to skip it. I could keep indexing the second table everywhere, but that ties every consumer to an accidental leading result set. I would rather make the method return the detail or summary rows as the first table and change the test to expect that. Any other code that reads `Tables(1)` from this method still needs a look, because it will break once the leading table is gone.

The test should pin down the intended shape for both modes. Mode 1 yields exactly one row in `Tables(0)`, with the expected `ParkingTransID` and an `Amount` of 12.5. Mode 2 yields exactly one summary row in `Tables(0)`, with `Transactions` equal to 1. The window check on `DeliveryDateTime` (start inclusive, end exclusive) stays as it is. A related fix goes in alongside it. When `RetrieveAllTimeOrCurrentlyParkedVehicles` finds nothing, its count output should be set to 0 instead of keeping the caller's sentinel of -7.